The order-group parsing and serialization code is hard to follow because its local variables have cryptic abbreviations (msgs, prms, og, spt, sot). The strike-price symbol rebuild also splits on a hard-coded '$' character instead of the marker the rest of the code uses for strike prices. I want this cleaned up so the code reads clearly and the strike marker is defined in one place, without changing how order groups are parsed, stored or reloaded.

The list loader splits the stored text on ']' and then each piece on '[', building an OrderGroup from the second half and using the first half as both the dictionary key and GroupName. ToSerialize writes the same "name[settings]" form back. Elsewhere, a stored integer is cast to StopOrderType and kept only if Enum.IsDefined accepts it, otherwise falling back to WashMarket. The symbol rebuild splits Original on '$' and, when there are three parts, joins the first part, the formatted strike and the third part. All of this works. The problem is only that names like prms, og, spt and sot say nothing about what they hold.

I'll rename them to entries/entry, parts, group and stopOrder. These are purely local, so nothing outside each method changes. The stored format and the IsDefined fallback stay exactly as they are. For the split, I'll use CHARACTER_STRIKE_PRICE instead of the '$' literal. That constant probably already holds '$', but I need to confirm its value and type before switching. If it differs, the split would quietly stop finding the strike section. It also needs to be a char for the char-array overload.

I won't restructure the parsing itself, for example trimming entries or rejecting empty names. That would change behaviour, and this is meant as a rename. A test should round-trip a multi-group string through the loader and ToSerialize and get identical text. It should check that an unknown stop-order value still falls back to WashMarket, and that "ABC.$M+2$C" still rebuilds as "ABC." plus the strike plus "C".